The built "Virtual Environment" scene only lets you look around through the orbit camera rig. There is no way to walk through the environment in first person. Users want a walk mode that can be switched on from a button in the overlay and then switched back to the orbit view with the same button or with Escape. The point is to explore the space at eye level and not only from the orbit view.

Today the scene setup builds the map camera rig and wires the scene camera list page from the overlay, and the main camera is the orbit rig, so nothing lets the user walk. The project already has the pieces for walking. CameraAndMovement with a CharacterMotor moves a body, and CamTransition swaps between two camera objects through Camera1, Camera2 and Toggle. What is missing is a walker object placed in the scene and a button hooked to the swap. I plan to add a builder beside MapCamera and SceneCameraList and call it from the main setup with the orbit camera, the player and the overlay. Reusing CamTransition is better than writing new toggling code, because it probably already handles turning the orbit rig off, passing over the controls, and the Escape path back. That behaviour still needs a look to confirm.

The walker goes under the player at (0, 2, -10), with a "Walk Camera" child tagged MainCamera. The eyes object is set active so that it comes on whenever the walker does. The walk button has to be found under the overlay by the name "Walk Button", so the overlay prefab or layout must contain it. A test should check that the walker starts off and the orbit camera starts on. It should also check that clicking the button enables the walker and its camera, and that clicking again or pressing Escape restores the orbit rig. Having two objects tagged MainCamera also deserves a check, so that Camera.main resolves correctly while walking.